The code-entry dialog fragment has a few faults. The soft keyboard never comes up when it is shown as a dialog. The second progress-bar binding, the one that hides or shows the bar while the view model is working, is not kept in a field. A host activity that does not implement ICustomDialogListener gets a plain cast failure and not the intended "must implement ICustomDialogListener" message. Typing in the code field before the options menu is prepared crashes on a null menu item. The dialog should open with the keyboard visible and should survive early keystrokes.

Right now OnActivityCreated calls base.OnCreateDialog. That builds a new, never-shown Dialog, so the soft-input mode lands on the wrong window. The check for null is also useless, because this call always returns something, so the embedded-fragment branch never runs. The Dialog property gives the dialog that is actually shown, and it is null when the fragment is embedded. I read that instead and keep the null branch, which now means what its comment says. The second SetBinding on Vm.WorkingOnIt is fired and forgotten, while the first one is held in progressBarBinding. The MVVM Light bindings probably hold the target only weakly, so a binding with no reference can be collected and the visibility stops updating. I store it in progressBarVisibilityBinding, and I do the same in the sibling activities and fragments that repeat this pattern.

In OnAttach, casting activity to ICustomDialogListener is a managed C# cast. A failure raises System.InvalidCastException, not Java.Lang.ClassCastException, so the catch never matches and the message is lost. I catch the managed exception and still rethrow the Java exception with the explanatory text, so callers now see a Java.Lang.ClassCastException carrying the message, not the plain cast failure they saw before.

CheckCodeField runs on every keystroke and from OnPrepareOptionsMenu. A keystroke that comes before the menu is prepared finds _continueMenu null. I considered guarding the text listener, but null-conditional calls are simpler. They are also enough, because OnPrepareOptionsMenu calls CheckCodeField once the item exists, so the enabled state comes right then. A test should open the dialog, type before the menu appears, and check there is no crash and that Continue is enabled at four characters. It should attach to an activity without the listener and expect the ClassCastException message. It should also check that the keyboard shows when the fragment is displayed as a dialog.